The source files across the ZENRIVAN project carry long blocks of using directives and type aliases that nothing in them refers to. The namespace block of the iImport_251_286 code is one case, and many forms, browses and SQL programs are the same. This clutter makes each file's real dependencies hard to see and adds noise to reviews. It also keeps in view references to libraries that may no longer be needed. The cleanup must trim each file to the imports it actually uses, with no change in behaviour.

Inside the ZENRIVAN.iImport_251_286 namespace the file opens with a long list of aliases onto KMPRuntime types. Examples are ArgumentParameter, Conversions, Databases, GUIFlowControl, Numbers, Objects, Reports, Threads, TableAttribute, TableCollection, UserSettings, FieldDescriptor, FieldStack, FieldTransfer and OutputAssist. There are also LogicalNames from PS.Definitions, ApplicationGlobals and BufferManager from ZENRIVAN. The list looks like a standard header stamped onto every unit whether it needs the names or not. I plan to keep the aliases the body probably relies on: Dates, ExecutionControl, FormStack, GlobalEventHandler, Keyboard, Runtime, Strings, UserMessages, Main_Program, DataDefinition and TableK_Zlozone_dokumenty_do_poz. The namespace imports KMPRuntime.Database, KMPRuntime.UI and KMPRuntime.Lang stay as well.

I could delete aliases one by one by eye, but aliases can shadow or disambiguate. One example is Strings, which sits next to a wide namespace import of KMPRuntime.Lang. So I rely on the compiler's unused-using diagnostics for each file and then rebuild. The tricky cases are names that an alias resolves differently from the namespace import. Removing that alias could quietly bind the name to another type, or make it ambiguous. For that reason I keep any alias the compiler says is in use, even when it duplicates a namespace import. The same applies to static usings in the sibling files. Designer-generated partial classes can also use a name in a companion file, but the using scope is per file, so each file stands on its own.

The same trimming goes across the other units: the iExport forms, the Browse tables, SLOW_* programs and the list-generation code. There is no behaviour to test. The check is a clean build of the whole solution with no new warnings, plus a smoke run of a few screens. After that, the build can probably drop project references to assemblies nothing imports anymore, but that still needs a look.